In the text-localisation loop that walks every child Transform of a parent object, the loop variable is called `train`, which says nothing about what it holds. Rename it to something that reads correctly, so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The method collects every Transform under `goParent`, inactive ones included, and then loops over them. For each Transform whose name is not exactly "Text" but whose first underscore-separated segment is "Text", it parses the second segment as an int id and looks up the language string. It then sets that Transform's `Text` component's text and font. The loop variable is named `train`, which is unclear and misleads anyone reading the loop. I'll call it `child`, since it is simply each child Transform.

This is a pure rename inside one foreach. The name checks, the parse of segment 1, the `Textdata` branch and both `GetComponent<Text>()` assignments keep their logic; only the identifier changes. The same cleanup is happening in another file, which renames vague locals such as `IO`, `Len`, `Type` and `Types`. No test needs new behaviour pinned down. It is enough that the project compiles and that localized labels still render with the same text and font.